In the main2 window, several menu entries do nothing when clicked. These are the second copies of "update software", "activation", "change user", "edit user info" and "user management". Their twins elsewhere in the menus work. Both copies of each command should open the same window.

"Change user" is also broken. Instead of returning to the login screen with an empty password box, it shuts the whole program down. A user who wants to switch accounts has to restart the application. Closing main2 in the normal way should still end the program.

Each menu handler in main2 is bound to only one item through its Handles clause. The duplicate items have no handler, so clicking them does nothing. These are آToolStripMenuItem, فعالسازیToolStripMenuItem, تغییرکاربرToolStripMenuItem, تغییراطلاعاتکاربریToolStripMenuItem and مدیریتکاربرانToolStripMenuItem.

The change-user handler has a second problem. It calls Me.Close() before login.Show(). Closing raises main_FormClosed, which unconditionally calls login.Close(). login is probably the startup form, so that ends the application, and the later Show and the clearing of txt_pass never take effect.

For the missing clicks, I add each duplicate item to the Handles clause of the existing handler rather than copying the bodies into new subs. The related changes to the other main2 handlers use the same pattern, and it keeps one body per command.

For change user, I call login.Show() first and then Me.Close(). In main_FormClosed, login is closed only when it is not visible. I considered dropping login.Close() from FormClosed entirely. That would leave a hidden login form alive after an ordinary exit, and the process would probably keep running, so the visibility check is the narrower fix.

The hardware-lock branch in FormClosed is unchanged, so it still writes the registry value and saves settings under the same condition as before. Clearing login.txt_pass after Me.Close() is fine, because login is still alive once it stays open.

Some points still need a look. Handles only compiles if each duplicate item is declared WithEvents in the designer, so I need to confirm that for every name I add. I also need to check that no other path leaves login visible when main2 closes, since that would now keep the program running.

A test should cover four things:
- Each newly bound item opens the same form as its twin.
- After "change user", the login form is visible, its password box is empty, and the process is still alive.
- Closing main2 through its normal exit, with login hidden, ends the program.
- The hardware-lock save still happens on close.